The player setup code is full of bare numbers and strings: the player prefab path, move speeds, starting rank, score steps, starting and growth scale, how many AI opponents spawn, and how long the AI chase logic waits before checking again. The same values appear in other scripts, such as the eight rank slots and the seven AI names. Tuning the game means hunting through several files and hoping they stay in step. I want these tuning values and asset paths kept in one shared place. Gameplay must behave exactly as it does now.

Right now `InitPlayerSelf` loads "Prefab/player" and calls `ps.Init` with a row of literals: speed 2.5f, rank 8, normal score step 6, kill step 10, scale 0.2f and scale step 0.02f. The AI coroutine loops `i < 7`, loads the same prefab path again, and calls `playerAI.Init` with 2.2f, rank `i`, and the same 6, 10, 0.2f and 0.02f. The chase coroutine ends with a hard-coded 2f wait before it clears `b_AIchase`. The comments above these calls are the only record of what each number means.

The real trouble is that these numbers are tied to values in other scripts. The AI loop bound of 7 has to match the length of `MachManager`'s `array_namePlayerAI` and the entries in `List_trashEnumAI`, because the loop indexes both with `i`. The self rank of 8 matches the eight rank slots that `RankManager` and `GameController` allocate. If someone changes one of these without the others, the game gets an index out of range or a rank slot with no player. Those other scripts are being moved onto shared named constants at the same time. So this file should use the same names: `PLAYER_AI_COUNT` for the loop, `RANK_COUNT` for the self rank, and `PATH_PLAYER` for the prefab.

I am keeping separate self and AI constants for the score steps and scales, even though both sides use 6, 10, 0.2 and 0.02 today. They are separate tuning knobs. Merging them now would make it harder to tune the AI apart from the player later. Speed is already different between the two (2.5 against 2.2), so the pattern holds. A single config asset or ScriptableObject is another option, but the other scripts are moving to static constants. Using them here too keeps one style, and it also suits array sizes set in field initializers.

I am leaving a few things as they are. The `Random.Range(2, 7)` chase duration stays literal. So do the `sortingOrder` values, 0 for the self player and `i + 1` for each AI, and the AI rank, which still comes from the loop index. Those are tied to the spawn order, not to tuning. The constant types need care. Speed, scale and the chase wait must be floats, and the rank and score steps must be ints that fit the existing `Init` signature. Otherwise the build fails or a value gets silently converted. Every constant must have exactly the value of the literal it replaces, so that nothing changes in play. Some of the constant names use an unusual spelling, and I will match them exactly as they are declared.

The rest of the codebase is changing alongside this file. `IPlayer` gets its min and max scale, its extra-score bonus and its kill-effect path from the same constants. The garbage, rank and match managers size their arrays from them. `GameController` does the same for its camera and resurgence values. I should still check that nothing else loads "Prefab/player" directly or assumes seven AIs.

A test should confirm that the spawn produces one self player and as many AIs as there are AI names, with no index errors. It should check that the self player starts at speed 2.5, rank 8 and scale 0.2, and that each AI starts at speed 2.2 with its rank equal to its index. It should also check that `b_AIchase` is cleared about two seconds after the chase ends. Finally, it should check that changing the AI count constant resizes both the name array and the spawn loop together.